The connection popup no longer compiles against the current device and subscription definitions. It still refers to the old GCFalcon device type and the old Pro subscription level name. It needs to build again and keep showing the Falcon image and accepting the same subscription tiers as before.

The popup's sprite lookup switches on DeviceInfo.DeviceTypes and maps GCFalcon to _falconSprite. The post-connection check awaits GetSubscriptionInfoAsync, computes the best level with CalculateBestSubscriptionLevel, and calls SuccessfulConnection for Basic, Pro or SwingCapture. The enum members have been renamed: the Falcon device type is now Falcon, and the Pro level is spelled PRO. Other code is being updated the same way, moving BASIC/NONE/SILVER/GOLD to Basic/None/Silver/Gold. That is why this file fails to build. DeviceInfo probably now resolves through Zenlanix.Base, which is why the related device-connection files pull in that namespace. I will add the same using here.

I am fixing the references directly. Aliases or mapping shims would only hide the rename and would split the naming across the codebase. The behaviour must not change: the Falcon case returns the Falcon sprite, and exactly the same three tiers still count as a successful connection. A test should check that a Falcon device gets _falconSprite, and that a PRO subscription reaches SuccessfulConnection while levels other than Basic, PRO and SwingCapture do not.